Several spots in RewardsBehaviour assign a value to a local variable only to use it once on the next line: the dealt reward and the backend error message. Inline these so the code reads more directly, with behaviour unchanged. The ranking loops in GetRanking get the same cleanup.

When it builds the list of dealt rewards, RewardsBehaviour creates a RewardDealed from type, id, progId, amount and total. It stores it in rewardDealed and then adds it to rewardsDealt. In the backend callback's else branch, it copies Backend.instance.lastError into message and passes that to MessagePopupPredefined.ShowError. Neither local is used again, so each is just a stepping stone. I pass the constructor call and the lastError read straight into their calls. Evaluation order and the values are unchanged: lastError is still read inside the else branch right before ShowError. GetRanking has the same pattern, an object local cast on the next line, so I inline the cast on entries[i] in both of its loops there too.

This is a pure readability change, so there is no new edge case. A test only needs to confirm that the dealt-rewards list still has the same entries and that the error popup still shows the backend's last error.